The capture bar's highlighted capture area is drawn wrong. Its width ignores the bar's actual width, and each time the bar starts again the area slides further right. The area should always mark the 0.5–0.75 capture range of the bar, on every start, so players see where to stop.

Right now setupCaptureArea sizes the area as (_captureEnd - _capturePercentBegin) times 100. That only matches the bar when the background happens to be 100 wide, so with a 200-wide background the area is 25 instead of 50. The position is also computed from the area's current localPosition.x plus _capturePercentBegin * _width. Every restart adds the offset again, so the area drifts right by half the bar width each time. The fix is to scale the width by _width, which Awake already reads from the background rect. I also record the area's x in Awake so each start offsets from that fixed origin. Resetting the position after each run would be more fragile, because any path that skips the reset would still drift.

The test should widen the background to 200 before Awake runs, then call StartTimer twice. Both times the area should be 50 wide at x 100, which covers both bugs.